Pixel-map effects and shapes cannot hold their nested parts yet. An effect needs its layers and effect-wide animations, a layer its elements, an element its animations, and a super shape its key-frame layers, key frames and transitions. These children must survive saving to XML and loading back. Syncing from a source must add and remove them. Find must resolve paths such as Effect:1/Layer:2/Element:4/Animation:5, and walking the tree must reach them. Key-frame transitions must also round-trip through the show database as a binary blob. Without this, whole effects cannot be edited, stored or synced.

Today the base info class only offers hooks for children. `LoadChildren` and `SaveChildren` are empty virtuals, `FindChild` returns null, `UpdateChildPaths` does nothing, and `WalkTree` visits only the item itself. The two-argument `Sync` just calls the one-argument `Sync(source)`. There are static helpers for one typed list: load under a node name, save, find by type and id, update paths, and the `SyncChildren` helper. Every type that has children would have to override all five hooks and call these helpers itself.

The new info types (effect, layer, element, super shape, key-frame shape, key frame) all have one or more plain lists of children. Writing five overrides per type means a lot of repetition. It is also easy to miss one, for example forgetting `UpdateChildPaths` so that a moved layer's elements keep stale paths. So I want the base class to own the children. A derived type registers each list once in its constructor with the element name it is saved under, for example "layers" and "animations" for an effect. The base then loads, saves, syncs, walks, searches and re-paths every registered list in registration order. The hooks stay virtual so a type with an odd child, such as a single transition property, can still override and extend them.

Each registration keeps closures over the typed list. Adding casts to `T`, so the factory must build the right kind for the element it reads. A mismatch probably surfaces as a cast failure, and I still need to check whether that is acceptable. Adding a child sets its path by pushing its type id and id onto this item's path and raises ElementChanged. I expect the Path setter to carry that down to grandchildren through `UpdateChildPaths`, but that needs a look.

For `Sync`, lists are matched by index, so I only sync children when the source is exactly the same type. Same type means the same constructor registered the same lists in the same order. I snapshot both sides with ToList before handing them to `SyncChildren`, because adding and removing change the live lists. `WalkTree` also snapshots the flattened children, so an action that edits the tree does not break the enumeration.

Transitions need a binary form for the show database. Rather than invent a separate binary layout, I can serialise the item as XML into a string and write it with `BinaryWriter.Write(string)`, which is length-prefixed. Reading parses the string, moves to the first element, and creates the object from the element's name through `EffectInfoFactory`, with a fresh `MenuLanguage`. This reuses the same Load/Save path, so a transition's own properties and any children come along unchanged. It does rely on the saved element name matching a type id the factory knows. This needs `System.IO`.

A test should build an effect with a layer, an effect animation, an element and an element animation, then save and reload it. It should check master settings, `UseMaster`, the animation ids, and the deep path string, and that `Find` on that path returns the same object. It should then clone the effect, delete one element and add another in the clone, sync, and see only the new element id. A second test should reload a super shape with a key-frame layer, check cycles and tagged properties, and reload the layer to find a key frame by its path with its cue and transition type intact. It should also write a transition as a blob and read it back as the right type.